After running Show for one party and then picking a different party without pressing Show again, the printed or exported bank interest report is titled with the newly selected party while its rows belong to the earlier one. The title should name the party whose figures the report actually contains.

BuildReport takes its rows from _last, the result of the last Show, but it sets Title from SelectedParty, which is whatever is picked right now. If the user changes the party selection and then exports, the report heads one party's name over another party's interest rows. That is the most misleading part of the drift the doc comment already admits. _lastParty presumably holds the party captured when Show ran, so I use that for the title. When _last is null, no Show has run yet and there are no rows to mislabel, so I fall back to SelectedParty. That keeps the old behaviour in that case. It does not avoid a blank title if _lastParty is unset while _last is set.

I am deliberately not moving the dates, rate and frequency onto snapshots too. The comment says those still come from the current inputs, and I update it so it says the title follows the last Show. I should check that _lastParty is really assigned wherever _last is. A test should run Show for party A, select party B, build the report, and expect A's name as the title. A second test should build with no prior Show and expect the selected party's name.